When the app is already running, has no internet connection, or the server reports maintenance or a shutdown code, it shows its message but then keeps going through startup instead of quitting. Each of these early exits should end the program immediately, so no further startup work runs.

The startup routine in Module MAIN calls Application.Exit() in four places: when another process with the same name exists, when the internet check fails, and when the server reply is "-1" (maintenance) or "1". Application.Exit only asks any running message loops to close and then returns. Before the main form's loop has started, it does nothing to stop this method, so execution falls through to the Windows startup menu setup and to the later code. In the "-1" and "1" cases it just leaves the Select Case and carries on without a server connection string.

I am adding the VB End statement right after each of those Application.Exit calls so the process stops on the spot. Returning from the method would also work, but only if the caller does nothing afterward, and I would have to check that. End is explicit at every site. The "-2" case stays as it is and falls through. A test should confirm that a second instance, a missing connection, and server codes "-1" and "1" each leave no running process and reach no startup registration.